Two local variables in the asset-type code have misleading or unconventional names. The menu handler calls its menu-path string `price`, and the endpoint-type deletion handler uses a capitalised local name. Rename them so the code reads correctly, with no change in behaviour.

In the handler that takes a single parameter, the value is stringified and added to MenuList as both key and value, then the menu grid is refreshed. The local holding it is called `price`, but it is really a menu path, so anyone reading it would expect pricing logic. In the deleted-keys branch, the asset-type collection fetched by BO_AssetTypeNetworkEndPointCollection is stored in `NetworkendpointTypes`. That name is PascalCase, which looks like a type or property rather than a local, and its casing of "endpoint" is inconsistent. I'll rename them to `menuPath` and `networkEndpointTypes`.

Both are plain local renames inside their methods, so no callers or other files are affected. The ContainsKey check, the Add call, RemoveByKey and the refresh calls all stay the same. No new test is needed. Existing behaviour, where a duplicate menu path is not re-added and a deleted asset type is removed by key, should still pass. The `as` cast can still yield null if the collection isn't that type, but this rename leaves that as it is.